The lane-avoiding move behavior copies the forward-move entry conditions by hand: launch time reached, not parachuting, no enemy in sight, not at the far edge. It also sets the walk state itself. These copies can drift from the ordinary forward move. Avoidance should start walking under exactly the same conditions as moving forward and only change which lane it heads for.

Right now bhMoveAvoid derives from baseBehavior, and its CheckEntry repeats four guards on its own. It compares _battleManager.GetBattleTime() with _chara._walkTime, checks isParachuting(), checks GetNearEnemy(), and checks GroundX() against GroundManager.groundWidth. After choosing the least crowded line it sets _moveTarget and _returnTarget, then calls SetState(eCharaState.Walk). These are the same decisions bhMoveToPlayer makes, and keeping two copies means any change to when units start walking has to be made twice.

I plan to derive bhMoveAvoid from bhMoveToPlayer and call base.CheckEntry() first. The base is probably where the walk state gets set, so I'll drop my own SetState call. The base may also set a move target, which my lane choice then overwrites. I still need to confirm that bhMoveToPlayer.CheckEntry really applies these same guards and enters Walk on success. I also need to confirm that it has no side effects that would clash when my lane selection runs afterwards. A test should show that avoidance stays idle before _walkTime, while parachuting, with an enemy in view, and at the far edge. Once it does start, the unit should be in Walk and headed for the chosen lane's target.